Round-trip and copy behaviour in the model data needs to be pinned down in tests. Copying the grouping/report properties must keep the chosen position parameter when a parameter is used for position. A report generator wrapper must serialize under its own element name. A filter term read from XML without a property must copy cleanly, with no property. These are easy to regress silently.

The existing serialization test checks that a loaded copy of the properties equals the original and that Copy() equals the original. Equality may not cover every field. If Copy() drops ParameterForPosition, or resets it when UseParameterForPosition is set, nothing here would catch it. So I set UseParameterForPosition to true and assign a fresh Guid, then compare the copy's ParameterForPosition directly instead of relying on ==. For ReportGeneratorWrapper, I serialize a new instance through the same Save helper and check that the result's Name is "ReportGeneratorWrapper". A wrong element name would probably break reading it back by type.

For ObjectFilterTerm, the edge case is a FilterTerm element that has Value, Operation and BoolOper but no property. XMLDeserialize should still report success, and Copy() should give a null Property rather than failing or inventing one. I put this next to the unknown-element checks, since it reuses the same XmlDocument. Whether the production code already behaves this way still needs a look; these assertions are what will tell.